The tower selection panel relies on bare numbers for its action ids and for how many top slots it shows. Icon taps use 3 + index, "unlocked icon" actions use 100 + index, the OK button is 2, and the slot array is hard-coded to 5. None of this is tied to the store, which owns the real tower slot count. I want meaningful names used consistently, so that changing a value cannot leave its creation and its handling out of sync. Behaviour should stay the same.

Today each moved tower's CTapButton gets two action ids, 3 + i and 100 + i. onAction then checks actId >= 100 and subtracts 100 to find the tower for the CItemPanel, and it treats actId == 2 as the OK button. OK clears the store's towers slots and then walks topSlots, which is allocated with a literal 5. The risk is that the offsets are repeated between where the buttons are built and where onAction decodes them. The slot count is also separate from the store that the panel writes back into. If either drifts, taps go to the wrong tower, or the panel fills a different number of slots than the store expects.

I'll use named action constants (ACTION_ICON, ACTION_UNICON, ACTION_OK) in both the button construction and onAction, so creation and dispatch share one definition. I'll size topSlots with CStore.TOWERS_SLOTS rather than a local constant, because the store is the authority on how many tower slots exist. I still need to confirm what TOWERS_SLOTS is set to. If it isn't 5, this changes the layout, and the slot positioning code further down would need a look. The action constants must keep the values 3, 100 and 2 so nothing else that sends these ids breaks.

One edge case remains. The ranges only stay apart while moveds.Length is at most ACTION_UNICON − ACTION_ICON. Past that, icon ids run into the unicon range and get picked up by the >= check. A test should confirm three things: tapping the i-th icon's second action opens the item panel for tower i, OK still rebuilds the store's tower slots, and the panel creates exactly the store's number of slots.